The UnauthorizedProjectAccessException keeps the project name in a property called ProjectException. That reads as though it holds an exception, not a name, so callers handling access errors get confused. The property should be named for what it holds, and behaviour should not change.

Today the constructor that takes _ProjectName writes it into a string property named ProjectException. SupportInfo builds its text from that property, as "Project \"" + value + "\" successfully configured.". The catch block that reports project access errors passes accessEx.ProjectException as the second format argument. The name suggests a nested exception, which makes that caller look as if it prints an inner error. Renaming the property to ProjectName fixes the misleading name. The getter and setter stay internal, and the value and null behaviour are unchanged: the parameterless constructor still leaves it null.

I also update the doc comment on SupportInfo and the one consumer in the catch block. Since the property is internal, other references inside the assembly probably need a search too. A test should check that a name like "Plant1" comes back through ProjectName. It should also check that SupportInfo yields the exact text "Project \"Plant1\" successfully configured.", and that the property is still null after the parameterless constructor.